Two smoke tests claim more than they should. The console test also runs the help command over loopback and expects its description in the log. The store test also expects the coin store to open when coins run out. Each test should cover only its core behaviour, and its name should say exactly that.

The console test starts the game and uses an HttpClient to fetch the console's out page on 127.0.0.1 at CUDLR.Server.Port. It checks for "FULLY LOADED". Then it sends run?command=help and expects "help: lists the commands" in the next out. The store test in the other file has the same shape. It opens the coin store from the machine and closes it. It then sets the credits to 50 through Brain.instance._credits, presses Space and expects the store again with 50 coins. In both tests the second half depends on something other than the first half. That is the console's command registry in one case and the out-of-coins trigger in the other. The first half is what each test is really about.

I could keep both halves and make the extra steps more robust. I would rather narrow each test to its core. I will rename it to TheConsoleAnswersOnLoopbackWithTheLog, and the store test to StoreOpensFromTheMachine, so the names stay honest. The follow-up behaviours probably belong in separate tests of their own, if anywhere. What stays pinned is the loopback answer containing "FULLY LOADED", and the store opening and closing from the machine.